Choosing a campaign, mission or difficulty from the menu does not reliably reach the rest of the game. The relay only forwards the choice to its own subscribers, and a UI button cannot call its static methods. The choice should be wired straight from a menu button and also go out through EventManager, so systems listening there receive the player's selection.

Right now LoadInScenesEvents exposes Campain, Mission and Difficulty as static methods. Each one raises its own event only when something is subscribed, so with no subscribers a call does nothing. Unity's button OnClick inspector only lists instance methods on a component, so a menu button cannot invoke these as they stand. Also, anything that listens on EventManager never hears about the selection. I am making the three methods instance methods so the component can sit on a menu object and be wired directly. Each one first calls the matching EventManager method (SetCampain, SetMission, SetDifficulty) and then raises its local event as before.

Any code that calls these as static methods will stop compiling, so every call site needs a look. The class summary also has to change, since each choice now always goes out through EventManager even when the relay has no subscribers. A test should pin down that a menu selection flows into LoadInScenes, the level manager and the briefing. It should cover a first play and a replay of an already completed difficulty, where the money and gold shown differ.